Calling `Log.Debug()` with no arguments fails to compile today, because the overload that takes only a message requires one. Developers want to drop a bare debug trace into code without writing a placeholder string. The call should log at Information level and tag the entry with the calling class, as a message-only call does now.

The simplest `Debug` overload is `Debug(string message, [CallerFilePath] string sourceFilePath = "")`. It forwards to the log-level overload with `SharedEnums.LogLevel.Information` and the class name taken from the caller path. The other overloads also require `message`, so `Log.Debug()` resolves to nothing. I give `message` a default of empty string on this one overload only. A separate parameterless overload would duplicate the forwarding and would still have to carry `[CallerFilePath]`, so making the existing parameter optional is the cleaner fix. Defaulting `message` on the other overloads would be wrong: their later parameters, the level or the exception, are what set them apart.

The edge case is overload resolution. With no arguments, only this overload is applicable, so there is no ambiguity. A test should check that `Debug()` writes an Information entry with an empty message and the correct class name. It should also check that `Debug("x")` and calls passing a level or an exception still pick the same overloads as before.